In the data list, View > Sort By does not sort by the column picked. Choosing a column such as Points still orders rows by display name. Picking a column should order the rows by that column's text, and Name should still order by display name.

Right now KeyTagColumnSorter_t.Compare always compares DisplayName under CurrentCultureIgnoreCase. When names tie, it falls back to the keys' own CompareTo, so two distinct keys never compare equal in the SortedList. Descending reverses the result. The sorter never checks mColumnHeader.Tag, so whatever column is chosen, the rows come out in name order. The text each row shows per column already exists, but only inside private ColumnText methods on each key type (waypoint, geocache, route, track, KML, JNX). The comparer cannot reach them.

My plan is to put a virtual ColumnText(DataColumnType_t) on KeyTag_t that returns an empty string, and make each key type's method a public override. Compare then casts mColumnHeader.Tag to DataColumnType_t. For eName it keeps comparing DisplayName, since ColumnText is meant for columns other than the symbol and the name. For any other column it compares ColumnText. The tie-break and descending order stay as they are. Key types that don't override ColumnText all return empty, so they tie and are ordered only by CompareTo. This is a plain culture-aware text comparison, not a numeric one, so multi-digit numbers may not sort by value. That needs a look. A test should insert two tracks with 3 and 2 points, sort by Points and expect the shorter one first, then sort by Name and expect name order.